The wall-building test is flaky. It picks a free spot for the wall row by checking for trash on the wrong side of the candidate point, because the row grows to the left of the first wall. When random trash lands beside the row, the row turns and the test fails. The check should look at the side the row actually grows toward.

The test drags the first wall to one of three candidate points at x = -40, with z of 40, 60 or 80. It takes the first candidate where BuildingsTileManager.GetTileBuilding finds no building at an offset of 7.5 on x. That offset is added, so it probes the tile to the right of the candidate. But the row that the loop then confirms, three walls, grows to the left of the first wall. Random trash sitting to the left is never noticed, and trash beside the row makes the placement turn, so the later steps break.

The fix is to subtract the offset so the probe looks at the left tile. The 7.5 distance, the layer argument of 3 and the candidate list all stay as they are. I'll rewrite the comment to say the row grows to the left and that trash beside it would turn it.

The check still tests only a single tile. It should probably cover every tile the row and its turn use, and that still needs a look. If all three candidates are blocked, First will throw instead of picking a spot.